Two bugs in tree lifecycle. A newly planted tree can get the same id as a tree that is still alive, because ids come from the tree count and recycling removes trees out of order. And decaying a player-planted tree adds to the seed count, which a later test expects to stay unchanged.

Right now `Setup` sets `id` to `GameState.Instance.trees.Count()`. The comment already admits the problem: recycling swap-removes from the list, so the count can fall to a value that a surviving tree still holds. The next tree then shares that id. I'll take one above the highest live id, or 0 when the list is empty. That keeps the "ids start at 0" behaviour and guarantees uniqueness among live trees. A static ever-increasing counter would also be unique, but it would keep climbing across resets and levels. The linear `Max` on each setup is cheap at tree counts like these.

In the decay path, a player-planted tree currently calls `IncrementSeeds` on `myTreeNode`, or on `myZone` if there is no node. It does this before `RecycleMe`. The grow test plants at 9,0, decays that tree and expects `zone.seeds` to still be 2, so this increment must go. Probably the seed is already credited back by some other path, which would make this a double count. I still need to check where `IncrementSeeds` is called elsewhere. A test should also cover unique ids after a recycle.